When a six-monthly return is imported from REM workbooks and a later half fails part-way, for example because a box holds a word such as "nil" instead of a number, the error is reported but the figures read before the bad cell stay in the audit. The dealer's turnover, purchases or Schedule VI totals then hold an unreliable half-added mix. This affects Forms 231, 232, 233 and 234 and the CST return, in both the 2012-13 import and the older import. A file that fails should add nothing. Earlier files should stay exactly as they were imported.

The add-to routines such as addToCST, addToVAT232 and addToVAT233 treat the first file differently from later ones. The first file builds a fresh row from NewRow, and that row is only attached when the file finishes. A second or later file writes straight into row 0 of the live table. Each cell it reads is summed into that row at once, and the same goes for the rate slot arrays (TaxRate1, Net1, CST4ARate and the rest) and the payment and RAO counters. The catch only passes the exception to Fun.RaiseError and does not rethrow. The comments there even say that whatever changed before the failure stays. So a word in V102 or O108 leaves everything read before it summed into the audit.

The fix I want is to snapshot the state before the try and put it back in the catch. That means row 0's ItemArray if a row exists, a clone of every rate array, and the current AnnePaymentCurr/AnneRAOCurr or their CST counterparts. The arrays must be cloned, not just referenced, because the routine writes into their slots in place. Restoring means assigning the clones back to the fields. When the table is empty, the snapshot is null and nothing needs restoring, because the detached row is simply dropped as before. Restoring the counters means payment and refund entries written past the old count are probably no longer counted. I still need to check how those detail arrays are read later to be sure.

The code suggests two other routes. One is to always work on a detached copy of the row and merge it only on success. That would mean reworking methods that run to many hundreds of lines, with every summing assignment touched, in both import forms. The other is DataRow.RejectChanges. But row 0 probably still carries unaccepted changes from the first file, so rejecting would wipe the good half too. A snapshot taken per call avoids both problems and stays local to the start and the catch of each method.

The same pattern has to go into every add-to routine in the 2012-13 form and in the older one. That covers VAT232, VAT233 (which also carries rate1, Tax1 and Amt1), CST, and the 231 and 234 routines that I still need to locate. For each one I have to list every array and counter the method mutates, or the restore will be partial. The old comments in the catches also need rewording so they describe the new behaviour.

The tests should exercise both forms side by side for each return type. One dealer goes through the 2012-13 hand-over and another through the older one. The second half is given a word in a cell read late: V102 for 231 and 232, V181 for 234, S123 for 233, and O108, the last box, for CST. The audit must then show only the first half's figures. For 231, 232 and 234 that means part1_tb2_i_r equals 300000 for both dealers. For 233 it is netamount in AnnESection1new13 or AnnESection1new equal to 40000. For CST it is sch6_1a_r in scheduleVInew13 or scheduleVInew equal to 70000, where the CST halves each carry 70000 in V21 and the failing one must not add its share.

Each test also checks that TestSupport.Messages has 4 entries across the two imports, so the failure is still reported, not swallowed. The 232 and 234 workbooks need their period cells moved to where those forms read them: O19, Q19 and S19 for 232, and row 21 for 234. A small helper that builds the two halves and corrupts one cell in the second keeps these tests short.